The visitor (signed-out) dashboard hero is incomplete. Its view model cannot be constructed with its services, has nowhere to keep the hero card the backend sends, cannot show that card's image, and does not open the side menu or style its buttons. Visitors need a working hero.

DXHeroViewModelUnAuth derives from DXHeroViewModelBase. Its existing body already assumes pieces it never defines: its own comment says the model is set before the image so the image update sees the new item. It has no constructor taking the base's IFeatureAvailability and IDeeplinkService, no property for the hero card, no image update, and no overrides of OpenLeftSideMenuHandler or GetButtonStyle. It also imports ApplicationConstants.Remote statically; that import is probably stale now that remote-config keys sit under Values.ApplicationRemoteConfigKeys, so I drop it.

Rather than rewrite the existing file, I mark the class partial and put the missing members in a second part. That part holds the constructor that stores the navigation and common services, a MobileCtaResponse hero property with a private setter, and the image update. It pushes DXLeftSideMenuPage on the current stack and looks up a "{style}Button" resource. Edge cases: a null card or empty ImageUrl should leave Source null, and a missing Application.Current or resource should give a null style. Tests should pin down both nulls, the resource key, and that the card is set before the image.